The customer forms (the old-customer form, the intention-customer forms and the main customer form) fill their grade, region and source drop-downs by first looking up a parent category by its class code and then loading that parent's children. The table that holds the parent lookup has a meaningless name (dt2 in some places, dt1 in others), so readers cannot tell what it holds. Each occurrence should have a name that says it is the parent category. Behaviour, the queries and what the drop-downs show must not change.

Each of these loader methods follows the same two-step pattern. It queries BLL_ErpSystemCategory for rows whose Sc_ClassCode matches a fixed code: 'BFADBIBEFCFCIDCDG' for grade, 'AAAAAAC' for region and 'AAAAAAF' for source. It takes Rows[0]["ID"] from that result and queries again with Sc_ClassParentID equal to that ID. The second result is bound to cmbCus_Grade, cmbtxtCus_Region or cmbCus_CustomerSource. The first table only ever supplies the parent's ID, but it is called dt2 next to dt, or dt1 next to dtType. That reads like "another data table" and hides its role, especially since comments in the files already describe it as "the parent".

I'll rename the intermediate table to parentCategory in every grade, region and source loader, in all four files, so the same concept carries the same name everywhere. I'm keeping the scope to the rename. I could fold the two queries into a shared helper, because the pattern repeats twelve times. I could also drop the redundant new DataTable() that is overwritten at once. Both would change structure and make this harder to review as a no-behaviour-change step, so I'll leave them for a separate pass. The same goes for the unused rows created with NewRow on the empty table (dr2, dr, Row), which I'm not touching here.

The unguarded Rows[0] access stays as it is. If the parent code is missing it still throws, and existing comments describe where that throw ends up. Any count check belongs in its own change and deserves a look there. One comment in the intention-customer file names dt1.Rows[0] explicitly, so it has to be updated to the new name, or it will point at a variable that no longer exists. I'll also keep each file's existing string form exactly. The old-customer file appends an empty string after the ID, and the others don't, so the SQL text passed to GetList is unchanged.

This needs no new test beyond the build succeeding. Every reference is local to its method, so a missed occurrence is a compile error, not a silent change. A useful check is that each of the three drop-downs on each form loads the same items in the same order as before, including the blank first entry where a method adds one. It should also be confirmed that a missing parent code still fails the same way it did.